Users want to change which words the query editor highlights without rebuilding the program. If a syntax.xml file sits next to the executable, its SQL keyword list and its variable list should be used for highlighting instead of the built-in ones. This lets teams adapt highlighting to their own schema names and conventions.

The highlighting tests already check colours through `ColorAt` on the `rtbQuery` editor and read `privHighlightColors` from the form. None of them checks where the keyword lists come from. I want to lock down that a syntax.xml in `Application.StartupPath` drives them. The file has to exist before `StartMain` creates the form, because the lists are probably read at startup. It also has to be deleted in a `finally`, so a failed assertion cannot leave it behind for other tests. How the form actually loads these lists still needs a look.

The test uses an `sql` entry of "kunde" and a `vars` entry of "zahl", then types "kunde select zahl sp_tables". The point is that the file replaces the lists rather than adding to them. "kunde" should take `colors[0]`, while "select" drops back to the editor's ForeColor. "zahl" should take `colors[2]`. "sp_tables" should still get `colors[1]`, so the category behind that colour is probably not part of the file and keeps working. The offsets 0, 6, 13 and 18 match the word positions in the typed text.